The CLI's commands for importing, uploading and caching session packages are out of step with the shared session export and upload code. They still go through the older package import and report upload helpers and an enum member for the workbook format that no longer matches the shared export format. The CLI should read, write and upload session packages through the same code the rest of the product uses. Files it saves, including the upload timestamp written back after an upload, should then match what other parts of the product produce, and the CLI should build against the current shared libraries.

Today the CLI handles packages through three separate helpers. ZalvaRelPackageImportService.Import loads a package from a path, either for the upload command or for the last-package cache that state.LastPackagePath points to. ZalvaRelPackageImportService.SaveAsPackage writes packages back out. ZalvaRelReportUploadService.Build turns a SessionExportPackage into an upload request, and ZalvaRelReportUploadClient.UploadAsync sends it. Format selection in ParseExportFormat returns SessionExportFormat.ZalvaRel for the workbook-style output, both when the file extension matches and when the format option names that format.

The shared session export code is organised differently. Loading and writing live on SessionExporter, under the SessionExport namespace. Request building is on SessionReportBuilder. Uploading goes through SessionUploader.UploadSessionAsync, which takes a cancellation token. The workbook format member is SessionExportFormat.Excel. The CLI is the piece still using the old names, so I am pointing each call site at the shared equivalent rather than keeping CLI-only copies.

I could keep thin wrappers under the old names and have them forward to the shared types. That would leave two ways to do the same thing, and the formats written by the CLI could drift from everyone else's again. Calling SessionExporter.LoadPackage and WriteInFormat directly, along with SessionReportBuilder.Build and SessionUploader, keeps one code path. It only needs a using for SessionExport. The CLI has no cancellation token flowing into UploadPackageAsync, so I am passing CancellationToken.None. Threading a real token through the command plumbing would be a wider change than this one needs.

The behaviour around the calls should stay the same. UploadPackageAsync still requires an authenticated session. It still throws InvalidOperationException when the built request has no metric keys or no frames. After a successful upload it still rewrites the package at the same filePath with UploadedAt taken from the response, using ParseExportFormat on the format option and the path. SaveLastPackageCache still writes JSON into the cache directory. The explicit save helper still resolves the full path and creates the parent directory first. In ParseExportFormat, an empty or missing value still means Json and an unknown value still throws ArgumentException. Only the workbook member name changes, from ZalvaRel to Excel.

The main risk is whether SessionExporter.LoadPackage accepts every file the old importer did, JSON as well as the workbook format, given a path that may have either extension. That still needs a look. Otherwise a cached or user-supplied package that used to load could now fail. I also want to confirm that WriteInFormat with Excel produces the same extension the CLI's extension check expects. If it doesn't, writing back after upload could switch a file's format.

Tests should cover several behaviours. A package saved by the CLI as JSON should load back with the same content. ParseExportFormat should return Excel both for the workbook extension and for the option values that used to yield ZalvaRel, Json for null or empty, and an exception for unknown values. The upload path should refuse a package whose request has no frames or no metric keys. After a successful upload, the rewritten file should carry the response's UploadedAt in the format chosen for that path.